The metaclasses for TLra_ReportGen and TLra_ReportGenObj derive from an unreadable, meaningless base-class name in Borland.Delphi. Anyone reading or maintaining them cannot tell what they inherit from. They should name the Delphi class-reference type directly, in line with the other units that are being updated.

Right now the nested MetaTLra_ReportGen and MetaTLra_ReportGenObj classes inherit from Borland.Delphi.__na21253d601aa31a4612b438b. I can't tell what that identifier means from the name alone. The same base shows up across many units, including RG_AIPFacade, ErrorsOcxHelper, TemplatesOptionsDlg and LraUpdateVer. In all of them it is moving to Borland.Delphi.TClass, the Delphi class-reference type. That includes the ClassType and ClassParent return types and their TAliasType attributes. If this file keeps the old name while the rest move, the code base is inconsistent, and the build probably breaks once the old name stops being used.

I only swap the base type. The FFactory fields and the attributes stay as they are. That keeps the file consistent with how the other metaclasses are being handled. The remaining files that reference the old name still need a look. A test should check that both metaclasses are assignable to TClass and still resolve their factories.